In the guided troubleshooting grid, two things go wrong. The icon column shows raw values instead of formatted icons because the formatter is attached to the wrong column. Filtering also stops at the first item that lacks a test or procedure, so later matching rows never appear. Both need fixing so the grid displays and filters correctly.

The icon formatter, the lambda that checks for a ButtonIconType, is attached to _guidedTroubleshootingDetails[5]. The icon column is actually at index 4, so the icon column gets no formatting and whichever column sits at 5 gets a converter meant for icons. Changing the index to 4 is the whole fix. I should still check the other ValueToString assignments so no other column at index 4 gets its formatter overwritten, and confirm how many entries the collection really has.

In the filtering loop, when test is null or test.Procedure is null the code returns, which ends the whole method. Any items after that one are never checked by RowIsNotFiltered. Changing return to continue skips only the bad item and keeps the loop going, which is what the null checks meant to do. A test should filter a list where an early item has a null test or procedure and confirm that later matching rows still appear.